When reading the collection's file fails with an I/O error partway through and is retried, the items already read in the failed attempt stay in the collection. The retry then adds them again as renamed duplicates, and the failed attempt's messages also remain. A successful retry should leave only what that attempt read.

The load loop catches an IOException and retries while attemptNumber is below 4, waiting 250 ms between attempts. Nothing undoes the failed attempt, though. Items it already added stay in the collection, so the next pass finds their names taken and adds renamed copies. The messages collected in sb during that attempt also carry over into the final report.

I plan to record Count once, before the loop starts. After each failed attempt I remove everything past that point with Remove(this.Skip(countBefore).ToList()) and clear sb. I avoid a plain Clear so that items already in the collection before loading are kept. This relies on loading only appending at the end, which probably holds.

Remove now sets UnsavedChanges when it removes something, so a retry that cleans up will raise that flag. How the load handles that flag afterwards still needs a look. A test should make reading fail once after some items are added, then succeed, and check that the collection has no duplicates and no leftover messages.